The planner's timeline does not build right now, and it should show what was actually flown. The flown-history query filters on a flight purpose that probably no longer exists. The code that places flown legs onto each lane is missing. The player-flight record sits in the planner file although the charter board uses it. What is wanted: every aircraft lane, pilot lane and the player's own lane shows its real flown legs, in time order, and each leg opens its flight log.

Today the planner reads the save's flight logs that have both block-out and block-in times and overlap the from–to window. It orders them newest first, keeps at most MaxFlown rows and projects them to FlownRow. The query also drops FlightPurpose.HubPowerImport. That member is probably gone from the enum, because several nearby files also point at enum members that no longer exist. I'll confirm it, then drop the clause, so every flown leg in the window is eligible. The lanes then need a helper, AttachActuals, that places these rows as blocks, and it is not defined. The PlayerFlight positional record also lives at the bottom of this file, and it belongs in its own file in BelveRo.Data, where the charter board can use it.

AttachActuals decides ownership per lane. An aircraft lane (Kind "aircraft") takes rows whose AircraftId equals its Id. A lane with a non-null Id is treated as a pilot lane and takes rows where that pilot was captain or copilot, so one leg can appear on two pilot lanes. The lane with no Id is the player's own and takes rows with no hired captain. When nothing matches I return the lane untouched rather than rebuilding it. Otherwise I add "flown" blocks labelled "FROM → TO" that carry FlightLogId. I merge them with the planned blocks and sort by FromUtc, using a `with` copy so the lane stays immutable.

Tests should pin down:
- An aircraft lane receives only its own tail's legs.
- A pilot lane picks up legs from both seats.
- The own lane gets only captain-less legs.
- Merged blocks come out ordered by start time.
- A lane with no matches comes back unchanged.